On the edit screen, confirming the recipient company name or recipient position dialog with an empty field leaves the button caption blank. The code that checks for the placeholder does not treat that as unset. Saving also goes wrong when the server call fails in a way that makes its result unreadable: the screen acts as if the save succeeded. An emptied field should show the placeholder again and count as not filled in. A failed save with no usable result should be reported like any other network error, with the screen kept open and the local item unchanged.

Right now RecipientCompanyNameSelected and RecipientPositionSelected copy the dialog text straight onto the button caption. An empty string therefore becomes the caption. Elsewhere "not filled in" is probably tested by comparing the caption with DefaultValue, so a blank caption gets past that test as if it held a real value. I want an empty input to put DefaultValue back, which makes the existing placeholder checks cover this case too. I could instead teach every check to treat an empty string as unset, but there are probably several such checks and they would all need updating. Normalising at the single point where the caption gets set is smaller and keeps one meaning for "unset". A whitespace-only entry is still kept as typed, because the test is IsNullOrEmpty. I'll leave that as it is unless someone asks for it.

In the save completion handler, reading e.Result inside the try can throw when the server-side call failed. The catch then sets result to null. The error branch only runs when result is non-null and ErrorMessage is non-empty, so a null result falls through to the success path. Changing the condition to "result is null or ErrorMessage is non-empty" sends that case into the existing network-error dialog, which is marshalled through RunOnUiThread. The comments next to that code need to describe the new behaviour.

Tests should cover three things. Confirming either dialog with empty text should give DefaultValue as the caption. A throwing or null result should show the error and leave the local item untouched. A result with an empty ErrorMessage should still take the success path.